The boost popup can crash when the boost price is missing: the refresh code reads the cost even after an early return on a null price left it unset. Separately, when both an ability and a scene object are in progress, the boost click sends an ability purchase, but the popup's display logic favours the scene object. Both need fixing so the popup stays stable and consistent.

In the refresh path, `_boostCost` can still be null when the price-refresh method returned early on a null price, as the existing comment says. Both the regular branch and the `AllianceCityTechnologyType` branch still read `(int)_boostCost.GoldMoney` to set `BoostCostVisibility`, so a missing price throws instead of just hiding the cost. I'll check for null inside the same boolean expression and treat it as "no cost to show". That is simpler than setting a default cost object, and it leaves the `_hasBoughtAccelerationBoosts` condition untouched.

In `OnBoostClick`, a `BuyAbilityBoostCmd` is built whenever `_abililityInProgressRef` is non-null, so the ability wins even when `_soInProgressRef` is also set. The comment claims this matches RefreshOnNormalized. That claim is probably wrong if RefreshOnNormalized gives the scene object priority, which I still need to confirm. I'll take the ability path only when the scene object ref is null and update the comment to match. Tests should cover a null price in both refresh branches, where visibility should be false with no exception, and a click with both refs set, which should send the scene-object command.